The module that rewrites the incoming request body only applies the new body when the request is served through ISAPI. Under Mono or the IIS integrated pipeline, the application still reads the original, unmodified body. The rewritten body should reach the application on every host.

Today the module builds the new body as the `textParts` byte array. In the ISAPI branch it pushes that array into the worker request through reflection, setting `_preloadedContent` and marking `_preloadedContentRead` as true. When that branch does not apply, nothing happens, so the work is thrown away and downstream code reads the untouched input. The fix is an else branch that hands `textParts` to whatever the current host reads the body from.

Mono's `HttpRequest` reads the body from a private `input_stream` field. Where that field exists, I replace it with a read-only `MemoryStream` over the bytes and make its buffer publicly visible, since some readers may call `GetBuffer`. Where it is missing, I use the public `InsertEntityBody`, which the integrated pipeline honours. I probe for the field rather than the platform name, because that check fails cleanly with null.

A test on each host should post a body and assert that `InputStream` and `Form` return the rewritten content. It should also check that the content length still matches. Whether `Form` has already been parsed before this point still needs a look.